Downloaded profile pictures that are not exactly 64x64 show up wrong: they are cropped or the sprite covers the wrong area. The sprite built from a downloaded picture should cover the whole image, whatever its actual dimensions are, so that pictures of any size display correctly.

Right now the code creates a 64x64 PVRTC_RGBA4 texture, calls LoadImageIntoTexture on the download result, and then builds the sprite with a rect of 0,0 to imageSize by imageSize. The comment claims the picture is always read into a fixed 64x64 texture, but loading an image into a texture resizes it to match the image. So for any picture that isn't 64x64, the sprite rect no longer matches the texture. A larger image gets cropped to its 64x64 corner, and a smaller one gives a rect that reaches outside the texture.

The fix is to build the rect from texture.width and texture.height after loading, and to correct the comment. I could resize or rescale the texture back to 64 instead, but that costs quality and extra work for no clear gain. The initial 64 only serves as a placeholder size for the constructor, so it can stay. I'll leave the caching of the first result alone. A test should load a non-64 image, say 128x96, and check that the sprite's rect matches the texture's full size.